The options menu has a channel switch button, but the server and channel picker it should open never appears in the menus as they are set up now, so a player cannot see or change their channel. The picker should open from that button. It should show the current server and channel, list the servers with their load and the channels by number, and let a tapped channel lead to a move confirmation. Confirming should send the player back into town on that channel, and cancel should close the picker. Players need this to move off a crowded channel.

This file builds the menus' prefabs the way their prefab files would hold them. Each one is registered under a resource path, and objects are named the way the pages' code looks them up. The register method first calls RegisterShops and RegisterStore and then lays out the option menu. The header comment lists the option pages, the news view, the debug window, the premium shop and the NPC store. Nothing registers the server and channel picker or its rows, so when the options' channel switch asks for UIChangeServer there is no prefab to load.

The picker's fields tell me what it needs. It needs a PlayTweenController holding a UIPlayTween group, because one tween turns it in and out. It needs a CurrentDisplayer for the current server and channel. It needs two UITableControllers, Server and Channel, each with a Table child carrying a UITable. It also needs a ButtonCancel and the two row prefabs it instantiates into the tables. On the network side, the menu request now carries an explicit command index, and the ReadyTeleport ack hands its JSON to UIChangeServer.Instance.TurnOn. So the client path is in place once the prefabs exist.

For the rows I want to reuse AbilityDisplayer, whose NameLabel and ValueLabel fit "name and load" and "CH and number". A new row type would duplicate those two labels. One helper, ChangeServerRow, takes a toggle group number. With group 0 it builds a plain display, which serves as the current row. A non-zero group also adds a BoxCollider and a UIToggle in that group. Servers use group 1 and channels use group 2, so picking a channel does not switch off the selected server, and the other way round. Without the collider a tap would probably never reach the row at all. The row prefabs are registered first so the picker's builder can store them in ServerInfoPrefab and ChannelInfoPrefab. I also add a RegisterChangeServer call beside the shop and store registrations and mention the picker in the header comment.

Naming is the main risk. The labels must be called "Name" and "Value", and the table children must be "Table". The rows themselves get their names from the picker's code, since the test looks up a server row by ConfigManager.AppName and channel rows by their index. That naming needs a check against UIChangeServer rather than being set here.

A test should open the options, press SwitchChannelBtn, and check several things. The server row for ConfigManager.AppName shows "Light". The channel toggles are named "0", "1" and "2", and the current display reads "CH 0". Tapping channel "1" should raise the confirm with "Move to <app> CH 1?", and OK should deliver a new MainPlayer. Reopening the picker should then show "CH 1" with that toggle on. Finally, cancel should leave no "UI Root/UIChangeServer(Clone)" behind.